Several allocations hard-code a byte count, such as 4 for the EventViewer control site and 128 for the tool-views object, instead of taking it from the type being allocated. If a struct's declared size changes, these allocations silently go wrong. Allocation sizes should follow the declared layouts.

Right now eqp allocates its Microsoft.VisualC.MFC.CWinFormsControlSite with @new(4), and esq allocates its oq with @new(128). The callees, emy and evs, then write into those blocks as if they were full instances. The literals are only right while the declared struct sizes happen to match them. If a layout grows, the block is too small and the constructor writes past its end. Nothing in the code connects the number to the type. The test and harness code has the same habit, with values like Alloc(56) for CmxwEventViewer and Alloc(16) for rect buffers, so I am changing those call sites as well.

I want each allocation to take sizeof of the target type. In @new I cast that to uint, since the parameter is probably unsigned. The edge case is a struct with no explicit Size: an empty struct has sizeof 1, so its size then matters. tagRECT no longer declares one, so I still need to check whether anything allocates by sizeof(tagRECT). A test should assert that sizeof(oq) and sizeof(CWinFormsControlSite) still equal the byte counts these call sites used before, 128 and 4. That pins the layouts the constructors rely on.